The query that collects VIP grade changes, from both automatic upgrades and manual grade adjustments, returns no identifier for the individual change record. Downstream auto-messaging needs each grade-change record to be uniquely identifiable, for example to tell apart several changes for the same card.

The query is a union all of two selects, one over t_rm_vipupgrade_record and one over t_rm_vip_manualgrade_record. Both are joined to t_rm_vip_info on card_id and return card_id, vip_name, mobile, branch_no and oper_date. Nothing in that output identifies which record a row came from. One card can have several rows, so any later step that tries to track which upgrade has already been messaged has only card_id plus oper_date to go on. That is fragile.

I'll add a.flow_id to both branches at the same position, right after oper_date. A union all needs matching column counts and compatible types, so adding it to only one branch would break the query. I assume both record tables have a flow_id column, and I should check that. The two tables may number their flow_id values independently, so the same value could turn up in both branches. That needs a look before anything treats flow_id as unique across the union. I also need to check the code that reads the result, in case it maps columns by position. A test should confirm that rows from both sources come back with flow_id filled in.